Several spots in the HELMediator provide code store a value in a local variable, use it once on the next line, and never touch it again. This adds noise when reading the export paths. Inline these single-use locals so the code reads more directly, with behavior left exactly as it is.

In the animation-clip export, `hemCurve` is built from `hemKeyframeList` only to be added to `hemCurveDict` on the next line. In the collider-group gathering, `localRaduis` (its spelling is off) holds `(float)radius` just for the tuple added to `colliderGroupList`. `colliderId` holds `gameObjectIndexDict[colliderObj]` only to index `colliderGroupDict`. I plan to move each expression into its single use site. Evaluation order and casts do not change. The radius cast still sits inside the `radius != null` check. The dictionary lookup can still throw `KeyNotFoundException` exactly as it does today.

I keep `localOffset`, since pulling it into the tuple would hurt readability. I also leave `hemClip` alone. The same cleanup is being done across the texture, shader, mesh and animation helpers. No new test is needed for this file. Existing export tests, if there are any, should still produce identical curve dictionaries and collider groups keyed by the same indices.